The shared CloudCore domain library now lives under the ZettaVision namespace, not SyroRix. The Salesforce partner sync orchestration client in the WebClient infrastructure still imports the old SyroRix namespaces. It needs to reference the new ones so the project builds and keeps working against the current library.

This orchestration client in Bratalor.Central.WebClient.Infrastructure.SalesforcePartnerSyncOrchestration imports three SyroRix namespaces: SyroRix.CloudCore.Domain, its Orchestration.Queries and its Orchestration.Commands.Requests. It resolves query and command request types through those imports. The CloudCore library's types now sit under ZettaVision.CloudCore.Domain, so the old imports probably no longer resolve. The other orchestration clients and command handlers are being moved the same way, including SetupOrchestration, ScanCountOrchestration, CacheOrchestration and ReferralBonusOrchestration. I keep this file in step with them.

Only the namespace prefix changes. The type names and the Queries and Commands.Requests sub-namespaces stay as they are, so no code in the class body should need edits. One thing still needs a look: any fully qualified SyroRix.CloudCore reference inside the body. The RoleSync handler had one in a catch clause, so a repo-wide search for "SyroRix" is worth running. The real check is that the solution compiles and no SyroRix references remain. No behaviour changes, so I expect no new tests.